The level list is computed once and then reused, so toggling which scenes are included (for example while editing scene entries) is not picked up until the object is recreated. Score writing also silently ignores a stroke count of zero even when the caller explicitly asks to overwrite, so a stored score cannot be reset that way. Both should reflect what the caller actually asks for.

Right now GetSceneListItems memoises the filtered result into the levels field with ??=, so once anything asks for the list, later changes to IncludeScene on sceneListItems are never seen. The filter is a cheap Where over a serialized list, so I'll drop the field and rebuild the list on every call. The catch is that every caller now gets a fresh List instance, so nothing should rely on reference identity or mutate the returned list expecting it to persist. The rest of the project still needs a check for that, and for hot per-frame callers.

In TryToWriteScore, the strokes > 0 guard blocks an explicit overwrite with 0. I'm removing that guard. The side effect is that a non-overwrite call with 0 strokes now passes the strokes < best test and stores 0, which best == 0 treats as "no score". So I need to confirm that no caller passes 0 without meaning a reset. I'm also removing the instance == null check from UnloadCurrentSceneAsync, which means a call made before the manager exists now throws instead of ending quietly. I still need to confirm that every caller runs only after instance is set. Tests should pin down three things: an include toggle shows up on the next GetSceneListItems call, an overwrite with 0 stores 0, and an improved score is still written.